When the repair runs twice within the same second, both runs produce the same backup file name. The second backup then collides with the first one. Each run should get a distinct backup file so that no earlier backup is lost and no run fails on the name clash.

Repair builds backupFilePath from the database's directory, its base name, "_backup_", a timestamp formatted "yyyyMMdd_HHmmss", and the original extension. The timestamp only has one-second resolution. Two repairs started in the same second, such as a quick retry or scripted back-to-back runs, get the same path. Depending on how the backup step inside RunStep writes the file, the second run probably either overwrites the first backup or fails because the file already exists. Neither outcome is acceptable for a backup.

The smallest fix is to add milliseconds to the format, giving "yyyyMMdd_HHmmss_fff". Names stay sortable and readable, and nothing else has to change. A GUID or a counter with an existence check would be more robust, but either would make the names noisier for little gain. Same-millisecond runs can still collide, and that is acceptable here. A test should call Repair twice quickly and assert that two distinct backup files exist.